Some entities in this collection are stored under a key that is their lower-cased name followed by a space and extra text, not the plain name. For those items, marking them dirty records a name that Save cannot match, so their changes are probably never written, and removing them fails even though the collection contains them. Clearing the collection also leaves stale dirty names behind, which can later match new items that reuse a name. Dirty tracking and removal should work whatever key an item is stored under.

Right now SetDirty records item.Name.ToLower() in _dirtyItemNames, and Remove uses that same string both to drop the dirty entry and to call _innerCollection.Remove. That works only when the dictionary key is exactly the lower-cased name. For an item stored under a key like the name plus a space and a suffix, Contains reports it present, but the dirty entry points at a key that does not exist and the removal returns false. Clear also empties _innerCollection but leaves _dirtyItemNames in place, relying on Save to skip names whose keys are gone. That stops working once a new item is added under one of those names.

I plan to add a small helper that finds the item's real key. It walks _innerCollection looking for an entry whose value is the same object by reference and whose key is either the lower-cased name or starts with that name plus a space. If none matches, it falls back to the plain lower-cased name, so SetDirty on an item not yet in the dictionary behaves as before. Matching by reference rather than by name alone keeps two entries that share a base name apart. Keeping the name-prefix condition means an item renamed without UpdateObjectId is still not found, and the existing comment in Remove stays accurate about that. The scan is linear, which I accept for these collection sizes. SetDirty and Remove both switch to this key, and Clear now empties _dirtyItemNames along with the dictionary.

Tests should cover an item stored under a suffixed key: marking it dirty should make Save write it, and Remove should return true and raise the Removed event. They should also check that plain-named items still behave as before, and that after Clear, adding an item with a previously dirty name does not mark it dirty.